The configuration section names ("Admin", "BancoDados", "Integracao", "EmailConfiguracao", "BaseUrl") are typed as string literals in several places: options binding, the admin password handlers and the full-configuration writer. A typo or rename silently splits reads from writes. Each name should have a single source of truth.

In this handler, AlterarSenhaAdminCommand and the password-recovery path both call _configurationWriter.WriteAsync("Admin", ...). The options registration binds AdminOptions with GetSection("Admin"), and the handler that writes the whole configuration builds a dictionary keyed by the same literals. Nothing ties these copies together. If someone edits one, the writer puts the new password under a section that binding never reads, and no compiler error or exception points to it. One case is easy to get wrong: EmailOptions lives under "EmailConfiguracao", not "Email", so its constant must keep that exact value.

I'll give each options class a public const holding its section name: AdminOptions.Admin, BancoDadosOptions.BancoDados, IntegracaoOptions.Integracao, EmailOptions.Email and BaseUrlOptions.BaseUrl. Then I'll use them everywhere. I'm putting them on the options classes rather than in a shared constants class so each name sits next to the type it binds. A test should write a new admin password and check that the bound AdminOptions reads it back.